Typing a plain number with no unit letter into the date picker's relative-date box reads the wrong number: "+30" or "12" loses its last digit. Input such as a lone "+" or "+W" crashes instead of being flagged. Bare numbers should be read whole, and bad input should show as an error.

This branch reads the number between the optional sign and the optional unit letter. `length` skips the sign, and `length2` marks where the number ends. With a unit letter it subtracts 1 from `TextLength`, which is right. Without one it subtracts 2, which cuts off a real digit. So "+30" gives a span of zero, falls back to 1, and is read as "3". "12" is read as "1". With no letter present, nothing should be subtracted, so the offset becomes 0. The "+3W" case in the comment still comes out as "3".

The parse itself also fails on some input. A lone "+" asks for a substring past the end, which throws ArgumentOutOfRangeException. "+W" or "+x" hands a non-number to Convert.ToDouble, which throws FormatException. I catch only those two, set `HasError`, and return before anything further uses `Days`. I prefer this to a blanket catch, which could hide unrelated faults. I don't switch to TryParse, because the substring bounds can throw too. Tests should pin down "+30" as 30 days, "12" as 12, "+3W" as 21, a single digit like "5", and "+" and "+W" setting `HasError` without throwing.